Seismic hook lengths for bar descriptions come out wrong. Once the norm is switched to seismic mode, the hook length for seismic stirrups and for seismic standard bars still uses the bend diameter taken under the non-seismic setting. Seismic hooks should use the norm's own seismic hook bend diameter, so the generated families match the design code.

At present the method computes StirrupBendDiamHook and StandardBendDiamHook earlier and passes them into SetHookLength. It then calls normDb.SetIsSeismic(1) and calls SetHookLength again for seismic stirrups and, after SetIsStirrup(0), for seismic standard bars. Both seismic calls reuse those stored values, which were read before the seismic flag was set, so the norm's seismic bend diameter never reaches them. I plan to call normDb.GetSteelDiam_HookBendDiam(steel, diam) again after the flag is set and convert it with RecalculateDimension(…, metric), the same way the other dimensions are converted. I will not overwrite the desc fields, because they hold the non-seismic values that the earlier calls depend on.

The norm flags are probably stateful, so the order matters. The seismic stirrup read happens while the stirrup flag is still on, and the seismic standard read happens after SetIsStirrup(0). The RebarBarFamilies generator has the same flaw and needs the same fix. A test should use a norm whose seismic hook bend diameter differs from the non-seismic one, and check that the seismic hook lengths use the seismic value while the non-seismic lengths stay the same.